The context-menu collection editor for the IE module lets users rearrange items by dragging nodes in its tree. No test checks where a drag is allowed. A plain menu item should only land inside a popup, never among the module's top-level context-menu commands. A command should be droppable before another command, never into a popup. Without a test, a change to the editor could let items be dropped into places they don't belong, leaving the designer collections in a state they cannot hold. I want test coverage that pins this down, including the final order after OK.

The existing design-time tests build components on a DesignHost and open the collection editor through GridContext with ShowDialogs on. A scripted User drives the form through Steps, using helpers like Item and ClickButton, and Check runs afterwards. The helper can find tree nodes and click buttons and menu items, but it has no way to drag one node onto another. So the drag-and-drop rules of the editor's tree have no coverage at all.

I plan to write a test that sets up two command items and a context-menu popup holding one plain ADXIEMenuItem, all added to module.ContextMenu, and then attempts four drags. Two should be refused: the inner menu item onto the first command, and the first command onto the popup. Two should be accepted: the second command onto the first, and the inner item onto its own popup. After OK, the test asserts that ContextMenu reads second, first, popup, and that popup.Items still holds only the inner item. Those assertions cover both halves. Refused drags change nothing, and an accepted drop onto a sibling places the dragged node before the target.

Simulating the drag is the hard part. A real DoDragDrop runs a modal OLE loop that a test can't drive reliably, so I won't go through the mouse. The form probably records the node being dragged in a private dragNode field on ItemDrag, judging by its name. I'll set that field on ADXIECustomTreeViewCollectionEditor.ADXIECustomCollectionForm through reflection. Then I'll build a DragEventArgs carrying the node, with Move allowed, and call the tree's protected OnDragOver through reflection. I'll call OnDragDrop only when the handler sets Effect to Move, which mirrors what Windows does. Reading the effect back after OnDragOver shows directly whether the editor would allow the drop. That works better than inferring it from the collection contents.

The handler probably turns screen coordinates into a node via the tree's hit test. So I'll convert the target's Bounds to screen space with PointToScreen, offset by 2 pixels so the point falls inside the node and not on its edge. This only works once the form is shown and laid out, which the step-based User already ensures. Nodes are looked up by text with First, so the captions of the four items have to be distinct. Default designer naming should make them so, but if two ever match, the test would drag the wrong node.

The order of the drags matters too. The refused drags run first, so a wrong acceptance would show up in the final assertions as well as in the returned effect. The last drag puts inner back into the popup it already belongs to, so it checks that a drop onto the parent popup is accepted without duplicating or losing the item.

Beyond the new test and the Drag helper on User, the test file needs System.Drawing for Point and System.Reflection for BindingFlags. No product code should need to change. If the editor currently accepts any of the refused drags, this test will show it.